The chapter results screen breaks when a chapter has exactly as many bias examples as the results have bias rows, or as many secret objectives as there are achievement rows, and the last entries are not the ones that match. Instead of listing every bias and secret, the screen fails partway and the player never gets a complete summary or the way back to the main menu. Every row should fill correctly when the counts match the rows.

In MissionCompleteUIController, each of the four filling loops (encountered biases, unencountered biases, completed secrets, uncompleted secrets) reads `_biasEncounters[i]` or `_achievements[i]` at the top of every iteration, before checking whether that example or objective belongs in that pass. The index `i` only advances on a match, so once the rows are full, any later non-matching item still indexes one past the end. With six bias examples where the last four were encountered earlier, the second pass fills the two unencountered ones first and then reads index 6 for the remaining encountered ones. The same thing happens with four uncompleted secret objectives sorted ahead of the other objectives.

The smallest fix is to move each toggle lookup inside its `if`, so a row is fetched only when it is about to be set up with `SetupToggle`. I prefer this to bounds checks or early exits because it keeps the loops as they are and matches what the code already means. Nothing else has to change. The test should build a chapter from the first quest prefab with four extra bias examples sharing the first example's bias and four optional secret objectives. It should mark those examples as seen through the "ANCHORING" PlayerPrefs entry, play through to the Filing Cabinet, and assert that the results show "Completed The Interview!", the Tokenism row followed by Secret 1, and "Secret 4" right before MAIN MENU.